The device info packet reports wrong values for the device timeout, check map and key info fields. Those three fields overlap the end of the 16-byte serial number and leave two bytes unread before the auth count. Each field should decode from its own bytes, so reported device settings match what the device sends.

The parser takes DeviceSNByte as 16 bytes starting at offset 36, so the serial number covers bytes 36 through 51. It then reads DeviceTimeout at 50, DeviceCheckMap at 52 and DeviceKeyInfo as a UInt32 at 54. The timeout therefore takes its value from the last two serial bytes, every later field is two bytes early, and bytes 58–59 are never read before DeviceAuthCount at 60. The layout only lines up if the three fields follow straight after the serial number, at 52, 54 and 56, with key info ending at 59, right before the auth count.

I could instead shorten the serial number to 14 bytes. But Take(16) is explicit, and the auth count at 60 only fits the 16-byte layout, so I move the three offsets instead. DeviceAuthCount and the fields before the serial number stay as they are. Any code that builds or serializes this packet probably uses the same offsets and still needs a look. A test should fill the buffer with a distinct byte pattern for each field and check that the serial number, timeout, check map, key info and auth count each decode from their own bytes, with no overlap.